The menu and training update handlers in this form class are hard to read and easy to break. Unrelated form-type constants stand in for plain numbers: a dialog id, an event id, save-slot indices, animation frame thresholds, a pixel offset and a popup argument. Meanwhile, real form types and a key code appear as bare literals. Locals have vague names like va, n, res2 and data2, and several are computed but never used. I want this code cleaned up so each value says what it means, with no change in behaviour.

Each of these menu update methods (the main menu, grand prix menu, office menu, the in-race menu and the top-level menu) calls FrameMenu(), gets back an int array, and dispatches on its first element. Most copy both elements into locals named n or v and select or n2, and then never read the second one. Some read it only to decide whether the option is available. The dispatch itself works. The problem is that the names around it lie. TYPE_DESIGNER_SELECT is compared against a dialog id. TYPE_EVOLUTION_WINDOW is passed to ExecEvent. TYPE_TUNE_MACHINE and TYPE_ENTRY_RACE index save_.ints. TYPE_TUNEUPD_PARTS, TYPE_MEMBER_MENU and TYPE_GETITEM act as frame counts. TYPE_DUMMY2 is an x offset, and TYPE_TALENT_MENU is an argument to AddPopupMessage. These were probably picked because their numeric values happened to match, so a reader assumes a link to form types that does not exist.

The fix is to put the real meaning back in both directions. Where a form-type constant is misused as a number, I write the number. Before each swap I have to confirm the constant's actual value: 237 for the dialog id, 180 for the event, 34 and 35 for the save slots, 20, 45 and 15 for the frame thresholds, 24 for the offset, and 40 for the popup argument. If any of these differs, the swap changes behaviour. The reverse case also exists. SubForm(6), SubForm(4) and SubForm(29) really are form types, so they should read TYPE_OFFICE_MENU, TYPE_SYSTEM_MENU and TYPE_RESEARCH. CheckKeyPulse(1) should name its key, KeyCode.NUM0. I still need to confirm that those constants equal 6, 4, 29 and 1. I also need to confirm that a row-height constant of 28 is available in this class for the y_ + 28 * select_ positioning. I prefer a named row height to a bare 28 because the same expression repeats across three submenu pushes.

I am not introducing a new enum for menu item ids or save slots. That would spread beyond this file, and the aim is readability without touching callers. Locals get consistent names: chosen for the FrameMenu result, item for the choice, and enabled for the second element, kept only where it is read. Single-use temporaries like res2, res3, res5 and cF collapse into direct Push(new SubForm(...)) calls. The ones that set arg1_ or data_ before pushing get names like memberList, shop and gift.

Dead locals go: itemA and itemB in the wairo handler, oldMode, the SkillData fetched for index 114, the driver Character looked up in the repair handler, and the second data2 in the mode-2 branch. I need to check that none of these lookups has a side effect. The array indexing and apdat_.characters_ access should be plain reads, but ordinary indexing inside the group.driver_ != -1 guard can still throw if driver_ is out of range. The first data2 becomes training, which matches the name already used for the same lookup earlier in the method.

The cast of ary1_ to java.util.Vector<object> before ElementAt looks redundant. I need to check that ary1_'s declared type exposes ElementAt directly. If it does not, the cast has to stay.

Tests should lock in current behaviour rather than new behaviour. Each menu item id should push the same form type with the same coordinates. A shortfall in energy should still fire event 180. A paid training run should still increment save slot 34 and read slot 35. The frame thresholds of 20 and 45 and the reset to 15 when value2_ is zero should be unchanged. Dialog 237 should still open the site URL, and the NUM0 pulse should still open DebugForm. Options with enabled == 0 should still show their explanatory messages.